The constructors of FwPlateStyle guard their setup with a boolean named `flag`, and the name says nothing about what it tracks. Readers have to trace the try/finally to understand it. It should get a self-describing name, and behaviour must stay unchanged.

Both FwPlateStyle constructors, the one taking an OdDAIObjectId pointer and the one taking a name by reference, use the same guard. A local starts false. Inside a try block the constructor sets m_alreadyDisposed and defaults m_PlateType to kNOTDEFINED, then sets the local to true. The finally block calls base.Dispose(true) if the local is still false, which means construction failed partway. The logic is correct, but `flag` hides its intent. I'll rename it to `constructed`, so the condition reads as "if not constructed, dispose".

I'm doing only a rename and leaving the try/finally alone. Restructuring into a catch-and-rethrow would change exception semantics around the base call. Other classes probably use the same pattern and are being renamed alongside this one, so I'll check those for consistency. No new test is needed beyond confirming the build passes and existing behaviour holds. The default plate type should still be kNOTDEFINED after construction.